In the test harness, a message box that a test did not queue an answer for is left open. The run then hangs until it times out. The answer timer also keeps ticking after the window is torn down. Unexpected boxes should close on their own, and the timer should stop when the window is disposed.

Right now the Window constructor creates the answer timer as a local variable. On each tick it goes through Application.OpenForms and sets DialogResult on every form other than Form, but only while the answers queue still has items. Once the queue is empty, any further box is never answered, so a modal dialog the test did not foresee blocks the UI thread. It also touches boxes without checking that they are visible. Because the timer is local, nothing ever disposes it.

I'll make the timer a readonly field so the teardown can dispose it just before Form.Dispose. On each tick I'll act only on visible boxes. Each one gets the next queued answer, or DialogResult.Cancel when the queue is empty, so an unexpected prompt ends instead of hanging the run. Cancel is the least harmful default. Some tests' expected end state changes with this, probably because a stray prompt is now cancelled, so their asserts need a look. A test should show that an extra box is cancelled and the run still finishes, with Unanswered staying accurate.